The main form's event handlers have unclear names such as saveComPortConfigToolStripMenuItem_Click_1, toolStripButton1_Click_1 and treeViewControl1__UpdatePortInListView. They have stray "_1" suffixes, a generic button name, or a doubled underscore, so it is hard to tell which control each one serves. Rename them to match their controls using the usual single-underscore convention. The menu items, the exclude button and the tree-view events must behave exactly as before.

In this file the handlers for the save/open COM port config menu items and the release-port menu item end in "_Click_1". The Exclude toolbar button's handler is toolStripButton1_Click_1, yet the control is named tsbExclude, and the designer already wires tsbExclude.Click to it. I'll rename these to saveComPortConfigToolStripMenuItem_Click, openComPortConfigToolStripMenuItem_Click, releasePortToolStripMenuItem_Click and tsbExclude_Click. I'm not merging or rewriting any bodies; this is a pure rename. Before renaming I need to confirm that no method with the target name already exists in the partial class, because a clash would not compile.

Because the names are referenced elsewhere, the designer's EventHandler wiring has to be updated in step. So do the treeViewControl1 double-underscore handlers and their subscriptions in the constructor area of the other part of the form. The tests reach releasePortToolStripMenuItem_Click_1 by reflection through Helpers.Call, so that string must change too. A stale name there would fail only at runtime, not at compile time. I should probably search the project for any other string or reflection references to the old names. The existing release-port test should keep passing once it uses the new name: the port list empties and "port 14" is gone from the state file.